After Spectra > Recalibrate, File > Exit does not close the window. The Recalibrate pane's A box holds 1, which its own range check refuses, so validation fails on close. The pane should start from the acquisition's real calibration and validate cleanly.

The parameterless PSetTofCalibration constructor builds a placeholder traditional calibration with A = 1 and T0 = 0, where times are square roots of m/z. The Recalibrate pane shows that A value. The box's check accepts only 0.0001 to 0.001, so when the window validates its controls on close, the pane rejects 1 and the window stays open. Widening the check would only hide the problem, because A = 1 is not a value the acquisition uses. The fix is to make the default match the device layer's calibration. I do that by chaining to UserCalibration.AcquisitionA and UserCalibration.AcquisitionT0 from Agilent.MassSpectrometry.DataAccess, with t in ns, which needs the extra using directive.

Any caller that relied on the A = 1, T0 = 0 identity-like default needs checking. The fitted-calibration assertions now hold to 6 decimal places. A test should build the pane on an extracted spectrum inside a Form and assert that ValidateChildren returns true. Separately, the main window's ValidateChildren now skips disabled controls, to handle the emptied pane after files close.